The `TValueAndCount` result that the statistical worksheet functions pass around keeps its running total in `Value`, but the number of values it has counted is stored in a member called `TypeRole`. The name says nothing about what the member holds. Kurtosis, averages, standard deviation and the others all divide by it or test it against a minimum, and that code is hard to read and easy to misuse. Callers should be able to read it plainly as the count.

In this kurtosis-style routine, the first pass through `TestMySql65` returns a sum in `Value` and a tally in `TypeRole`. If the tally is 3 or less, the routine returns `ErrDiv0`. Otherwise it divides to get the mean. The second pass, built with `BoolParser`, needs a tally above 1 and a nonzero spread. Its `Value` divided by `TypeRole - 1` gives `s`. Every one of these uses treats `TypeRole` as the number of counted values, and the name hides that. The fix is to rename the member on `TValueAndCount` to `Count`. That fits the type's own name and its `Value` partner. I won't add a comment or a wrapper property, because either would keep the misleading name alive.

Because this is a rename, every reader and writer must change together. That includes the accumulator callbacks that do `Value += x` and `Count++`, the average finalizers, the two-pass variance and deviation routines, and the skew and kurtosis variants. There may be more places still to check, since other files are involved. The behaviour should be exactly the same: the thresholds stay at `<= 3`, `<= 1` and `<= 0`, the error codes stay as they are, and so do the divisors. Existing function tests should pin this down. Kurtosis with three values should still give #DIV/0!, and so should kurtosis over identical values. AVERAGE of 2, 4 and 9 should still give 5.